When the light flickers out at the altar, the enraged audio that began earlier keeps playing. It should stop at that point. Right now the attempt to stop it has no effect, so the enraged sound runs on past the moment it is meant to end, which breaks the scene's audio.

Today, in case 0 of the altar's state handling, PlayEnragedAudio is launched with StartCoroutine, and the returned handle is thrown away. Later, in the branch that plays "LightFlickersOut" on the RoomnLevelPullLever animation, the code calls PlayEnragedAudio() again to get a brand-new IEnumerator and passes that to StopCoroutine. That enumerator was never started, so Unity has nothing to match it against. The running coroutine carries on. This is the cause of the bug.

I will keep the Coroutine that StartCoroutine returns in a private field, enragedAudioCoroutine. The stop branch will call StopCoroutine on that stored handle and then clear it. Stopping by method-name string would also work, but only if the coroutine had been started by name, and a typed handle is more direct. If the stop path runs before case 0 ever started the audio, the field is null, so I guard that and skip the call. Clearing the field afterwards makes a repeat stop harmless. A test should start the enraged audio, trigger the flicker-out path, and check that the coroutine no longer runs. It should also check that the flicker-out path works without error when the audio was never started.